The generated JSON converters drop the audit fields LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime, so deserialized models lose who last changed a record, when it was changed, and when it was deleted. Every model's converter should read these three fields.

This converter's switch handles IsDeleted and ShipToId among other properties. It has no case for LastUpdatedDateTime, LastUpdatedUserId or DeletedDateTime, so those JSON properties never reach the model. The audit trail is lost on every round trip. The fix is three new cases placed next to IsDeleted. The same gap exists in the sibling generated converters, so each of those needs the same cases.

I will follow the null handling each converter already uses. LastUpdatedDateTime and LastUpdatedUserId are non-nullable, so they take GetValueOrDefault() like CreatedUserId and IsDeleted, and a JSON null becomes DateTime.MinValue or 0. DeletedDateTime should stay null for records that are not deleted, so it gets the raw ReadAsDateTime() result. A test should check that a null DeletedDateTime stays null, that a null LastUpdatedUserId gives 0, and that an absent property leaves the constructor default in place.